Loading chart data by time range crashes when the database returns the same channel name more than once. The other load path already tolerates duplicates by keeping a single entry. The time-based load should behave the same way, with one entry per channel name, so duplicate names no longer cause an exception.

Both load paths build `dataSource.Datas` as a `Dictionary<string, DataItem>` from `dbDataNames`. The first path already checks `ContainsKey` before adding, and its comment says so. It also notes that the time path adds names unconditionally, so a repeated name makes `Dictionary.Add` throw. The time path loops over `dbDataNames` and calls `Datas.Add` for each name with a fresh `DataItem` holding empty `RawData` and `TimeStamp` lists. The fix is to guard that add with the same `ContainsKey` check, keeping the first occurrence. Each item starts empty, so dropping later duplicates loses nothing at this point. I also need to update the comment on the first path so it no longer describes the time path as unguarded.

A test should load by time with a name list that contains a repeat. It should check that no exception is thrown and that `Datas` holds one entry for that name. Whether downstream code relies on the count of `dbDataNames` matching `Datas` probably still needs a look.